The round-trip test for application form 14 covers only one building. It never shows that a second building's entry survives a save and reload, or that it reaches the printout. The test should add a second building with its own structure, check that it reloads correctly, and check that the print preview includes the extra page.

Today the test fills in the applicant name, the address and one building's structure ("鉄骨造"), plus a remark. It saves and reopens the form, checks each field, and expects a three-page preview ("1/3"). Layer73.Structure1 is expected to be "鉄骨造". So nothing checks how the form handles more than one building. Button004 probably adds a building or moves to the next one, and TextBox002 probably shows which building is current. That flow needs coverage because per-building data is where save or reload mix-ups would probably show up.

I'll click Button004 after the first structure and enter "木造" in ComboBox303. After reloading, I'll return to the first building with Button002 and check that it still reads "鉄骨造". Then I'll press Button004 and assert that TextBox002 shows "2棟" and the combo box shows "木造". The preview should then report "1/4", one more page for the second building. Layer73.Structure1 should hold "木造", because the print layer probably reflects the last building loaded, not the first. I still need to confirm that against the printing code and not assume it.